Several public methods on the map fog controller have parameter names that hide what the arguments are. Init takes the fog margin settings as `_type`. SetSubFogSwitch and SetSubFogTop take a float called `_ass`. The coordinate converters call their output `_world2FogPos` and `clientPos2World`, although one produces a fog-texture position and the other a tile position. This makes the API hard to read and easy to misuse, both in C# and in the Lua binding layer. The names should say what each value is. Behaviour must not change.

Today Init stores width and height, keeps the FogExtend it is given, and builds tile2FogOffset from the left and bottom margins (lw_out + lw, bh_out + bh). It then sizes the fog texture by adding the right and top margins (rw, rw_out, th, th_out) on top of the offset and map size. That argument is called `_type`, which suggests an enum rather than a set of margins. SetSubFogSwitch writes its float to `_SubFogIntensity`, and SetSubFogTop writes to `_SubFogTop`. Both call that float `_ass`, which says nothing and reads badly in a public signature.

The converters are worse because their names point the wrong way. TilePos2FogPos adds tile2FogOffset to a tile coordinate and checks the result against FogTexSizeW and FogTexSizeH, but its ref output is named `_world2FogPos`, as if world coordinates were involved. FogPos2TilePos subtracts the offset and checks against mapW and mapH, so its output is a tile position, yet it is called `clientPos2World`. A reader could easily think these methods deal with world space. WorldPos2FogPos is the method that does that.

The fix I want is a plain rename. I'll use `_fogExtend` for Init, `_intensity` and `_top` for the two sub-fog setters, and `_fogPos` and `tilePos` for the two converters. I considered renaming the methods too, or folding the two sub-fog setters into one. Both would change the public surface that Lua scripts call by name, and that is more than this clean-up needs. Parameter names are invisible to Lua, which passes arguments by position. So the bodies keep exactly the same arithmetic, bounds checks and shader property strings.

The Lua binding wrapper also has to change. Its locals mirror the C# parameter names, so it should be updated to match: `_fogExtend`, `_intensity`, `_top` and `_fogPos`. The OpenFogByRadius binding reads its integer argument into a local called `_time`. That also looks like a radius, so it should become `_radius` there. The C# side of OpenFogByRadius still needs a check to make sure its own parameter name agrees. The wrapper's calling pattern stays as it is. For TilePos2FogPos it still reads a seed Vector2Int at position 4, pushes the success flag and then the position, and writes the result back into argument 4. Separately, any C# caller that uses named arguments such as `_type:` or `clientPos2World:` would stop compiling, so I need to search the project for those.

No behaviour should move, so a test should fix the current results in place. After Init with known margins, tile2FogOffset and FogTexSizeW/H should equal the sums above. TilePos2FogPos and FogPos2TilePos should round-trip a coordinate inside the map. They should return false just past each edge: coordinates below zero, or equal to FogTexSizeW/H for the fog side and mapW/mapH for the tile side. The two sub-fog setters should leave the given float on the expected material properties.